When a stage is pasted from the clipboard as a source or as a sink, it appears on the canvas, but listeners that track added document nodes are never told about it. Other parts of the editor therefore don't learn about the new stage. Pasting should announce the new node the same way other node additions do.

In the source and sink paste paths, the clipboard code builds the stage with CopyAsSource or CopyAsSink. It then makes its canvas node through stageCopier.CopyCanvasNode, registers it with stageCopier.AddStage, and records it in PastedStages. Nothing in those two paths raises the controller's document-node-added notification. AddStage probably doesn't raise it either, so anything subscribed to node additions misses these pasted stages. The fix is to call controller.FireDocumentNodeAddedEvent(stageToPaste) right after AddStage in both paths, so the node is fully registered before subscribers react.

I could put the call inside AddStage instead. That might make other callers fire the event twice, so I still need to check who else uses AddStage and whether any of them already raises the event. No other files change. A test should paste one source and one sink and check that exactly one added notification arrives per pasted stage, and that it carries the pasted stage rather than the original copy.